The date pickers that load the stored "datesa" value show the wrong date, or fail, when the machine's regional date format differs from how the date is stored (day-month-year with dashes). The forms should show the saved date correctly on any system locale.

Right now each form reads the "datesa" column, turns it into a string and assigns it to the Text property of its DateTimePicker controls. Assigning Text makes the picker parse that string with the current culture. So a value stored as day-month-year with dashes can be read with day and month swapped, or fail to parse on locales that expect month first or a different separator. The stored format is fixed as "dd-MM-yyyy", so I parse it explicitly with DateTime.ParseExact and CultureInfo.InvariantCulture, and set Value instead of Text. This removes the dependence on regional settings.

The same pattern appears in many forms, including ones that use SqlDataReader instead of SQLite, so each needs the same edit and a System.Globalization import. ParseExact throws if a stored string does not match the format exactly, for example with single-digit days or a different separator. These loads mostly sit inside try/catch blocks, but I still need to check that every one does. A test should load "05-03-2024" under a month-first culture and confirm the picker shows 5 March, not 3 May.